In the path editor, after points are reordered the points list can keep its old rows in the wrong order, so row N no longer shows point N. The list should follow point order. Path bookmarks also need a hash code consistent with their equality, so hashed lookups find them.

The list update keeps existing rows and only adds or drops rows as needed. It never checks whether the kept rows in m_listBox.Items are in the same order as allItems, so a reorder leaves the rows misaligned. My fix is to compare the two with SequenceEqual. When they differ, I remove every row and call UpdatePointsListBox again, which rebuilds the rows in point order, then return early so the selection push-back runs only once, in that second pass. Moving rows in place would be neater, but the list box API may not support it, and a full rebuild is simpler. The risk is endless recursion. If a point appears twice, both entries share one row, so the rows can never equal allItems and the check would fire on every pass. I therefore apply it only when allItems.Distinct().Count() equals allItems.Count, and leave lists with duplicates as they are. A test should reorder points and check that row N matches point N. A second test should repeat a point and check that the update finishes.

In PathBookmark, GetHashCode mixes _panArea into the hash. Equals probably treats two bookmarks with different pan areas as equal, but I still need to confirm that. If it does, equal bookmarks get different hashes and dictionary or set lookups miss them. Hashing on _pathId alone is always consistent with equality. A test should check that two equal bookmarks with different pan areas have the same hash.